The enemy health script triggers compiler and IDE warnings about local variables that are assigned but never used. It also repeats a hard-coded orange color literal for the timed kill damage. Clean these up so warnings go away and the color is defined in one place, without changing gameplay.

In the death path, when the effect is "burn", the code instantiates fireDeath and stores the result in fireParticles. When the poison cloud spawns at spawnPosition, the code stores the instance in poisonCloudInstance. Neither local is read afterwards, so the analyzer flags them. The spawned objects manage themselves, so I only need to drop the assignments and keep the Instantiate calls as plain statements. Position and rotation stay the same.

The coroutine that ends with TakeDamage(maxHealth, …) and Death(false) builds a new Color32(219, 171, 14, 255) inline. I'll pass orangeColor instead, so the damage-number tint comes from one named value. I need to check that orangeColor holds exactly that RGBA, or the popup tint changes. This is part of a wider warning cleanup in the spawner, bow, arrow and UI scripts. There is no behavior to test beyond checking that burn and poison deaths still spawn their effects and the tint looks the same.